The arena model tests repeat the same navigation twice. One test and the helper that opens the Ready window both seed the activity list with activity 3, log in as a guest, click ButtonInvisible13, wait for Activity2 to show in the grid, and click it to reach the model-activity window. If that route changes, both copies have to be fixed, and they can drift apart without anyone noticing. The route to the activity window should be written once and shared by the test that checks it and by the path that goes on to the Ready window.

Today the test that checks the "1/3" and "3/3" counts and the visible GoAudition button builds its own route to GUIActorModelActivity. It sets GS2C_Activity_List_Res, logs in as a guest, clicks ButtonInvisible13, runs until Activity2 is in main.ActGrid, runs 100 more, clicks Activity2, and waits for the window. OpenModelReady does the same steps, clicks GoAudition on the window it waited for, and then waits for GUIActorModelReady. The only difference is the last two steps.

I'll lift the shared part into a static helper, OpenModelActivity, that ends by returning the waited GUIActorModelActivity. OpenModelReady then clicks that window's GoAudition and waits for Ready, and the test calls the helper directly. I could instead have the test call OpenModelReady and go back, but the test checks the activity window itself, so stopping there is the honest split. Nothing changes in behaviour. The seeded JSON, the RunUntil assertion on Activity2 and the Run(100) settle all stay exactly as they are, so both flows still fail at the same point if the grid never fills.

This goes along with tidying elsewhere, where two login tests that walk the same role-card path are merged into one. Nothing else in this file should need to change, though other callers of OpenModelReady still need a quick look to confirm they still get the same window back. No new assertions are needed. The test keeps pinning the counts and the visible GoAudition button, and the Ready-based tests keep covering the click through to GUIActorModelReady.